A shape's bounds go stale whenever its point list changes after construction, whether a point is edited, one is appended, or the whole list is replaced. Spatial lookups and scope queries then use outdated extents. The bounds should always follow the current points without anyone having to remember to refresh them.

Today BaseShape builds its Points vector in the constructor and never listens to it. The Points setter just stores the new vector. So Bounds stay whatever the last explicit UpdateBounds(null) call left. Callers such as the polygon scope code and test helpers have to remember that call, and the graphic filter uses polygon.Bounds directly. My plan is to hook the vector's Change callback with a ValueChanged delegate that calls UpdateBounds(null). I hook it both in the constructor and in the Points setter, so a replaced vector is tracked too. The setter should tolerate a null vector.

UpdateBounds might itself touch the vector, for example when curves or texts compute their draw points from Points. That could fire the callback again and recurse. I guard it with a reentrancy flag that is reset in a finally block, so an exception cannot leave the hook disabled. A test should pin down that editing a point after construction changes Bounds, and that assigning a new vector to Points does as well. Whether ValueChanged fires on every edit path of Vector still needs a look. Some callers outside this file also call UpdateBounds(null) explicitly: the polygon scope code now refreshes the polygon's bounds itself, and the test helper calls it on each new square.